In the town ghost ending, the player's blood splashes never appear, and Sam's head never turns toward the camera. The ending's methods do nothing and its per-frame update is empty. The ending scene should show the splashes and have Sam smoothly look at the camera, so the scene plays as designed.

Right now PlayPlayerBloodSplashes, SamLookAtCamera and Update in TownGhostEndingController have empty bodies. Whatever drives the ending can call them, but nothing happens on screen. For the splashes it is enough to activate every object in playerBloodSplashes. For the head turn I could set samLookAtTarget.m_Weight straight to 1 in SamLookAtCamera, but that would snap the head. Instead I'll start a lerp: reset samLookAtLerpT to 0 and set samLookAtLerp true. Update then adds Time.deltaTime clamped with Clamp01, writes that value into the weight, and clears the flag once it reaches 1, so the turn takes one second.

Calling SamLookAtCamera again restarts the turn from zero, which is acceptable. LookAtSam and OnDestroy stay as they are. A test should check that the weight rises over time, ends exactly at 1, and that every splash object ends up active.